While the VX820 device waits for a card, it can send requests to the plug-in's listening port. Two cases go wrong. An output request that no handler accepts is answered as a success, so the device believes its receipt or journal line was delivered when it was not. A request that cannot be read ends the listening loop but leaves the port bound, so the next payment cannot listen and stalls. The device should be told when an output failed. A broken request should end the current listening without blocking the payment that follows. A test should cover both cases.

In the device-request handling, the output dispatcher goes through the targets and returns OutResult.Success when a handler succeeds. If it leaves the switch without a success, it still returns OutResult.Success. An output aimed at EJournal with no text lines, or aimed at a target nobody handles, is therefore reported to the device as done. I want that fall-through to return OutResult.Failure. Failure is then the default, and success comes only from a handler that actually succeeded.

The listening side is StartListeningForDeviceRequests. It creates a TcpListener inside the try block and starts it. A registration on the cancellation token stops that listener, which probably only fires when the token is cancelled. If reading or answering a request throws, the catch logs the exception and the method returns. The token has not fired, so the listener is never stopped and the port stays bound. The next payment then tries to listen on the same port and either fails or never receives requests. I could stop the listener inside the catch. A finally block is better because it covers every way out of the try, so I'll declare the listener before the try and call tcpListener?.Stop() in the finally. The null check covers a constructor that throws. When the token did fire, the registration has probably already stopped the listener, so I still need to confirm that a second Stop on this wrapper does no harm.

I also considered catching a bad request per connection and keeping the loop running. That changes when listening ends, and the plainer rule is that a failed request ends listening and frees its port. I'll stay with that.

The test starts a payment that waits for a card and polls the journal for the "PAY 7.00 EUR" row, so the listener is up before the test sends anything. It then serializes a DeviceRequest with RequestType "Output", target EJournal and an empty TextLine list, and sends it with the four-byte big-endian length prefix on port 14102. It deserializes the DeviceResponse and asserts OverallResult.Failure. Next it sends "<nonsense/>", which should break the listener. The helper reads a length and a body in both cases. After the bad request the connection may close with no reply, so the read loop must stop when stream.Read returns 0 rather than spin.

The test then waits up to 20000 ms for the first payment to finish. It starts a second payment of 20000 cents and asserts that this one also completes within that bound, with "DECLINED: LIMIT EXCEEDED" in its message, which shows the port was free again. I still need to check that the simulated terminal really sends requests to 14102 and that the order of payment end and listener stop cannot race. Other changes made alongside this one, to disconnect handling and frame search cancellation, are separate work.